When a user edits a prompt's settings and deletes another prompt in the LLM prompt editor, the save does not recognise those records as changed or deleted. Edits and deletions made there should be counted and saved like any other edited record.

Right now Edit and Delete in EditableState have their own bits, 1L << 36 and 1L << 37. The LLM prompt editor marks its prompts and records with those names. The edited-records save, and tests such as HasFlag(EditableState.Deleted) or Tools.IsChanged, probably look for BindableValueChanged and Deleted. So a record tagged Edit or Delete carries a bit nobody reads, and the save drops it. The enum already treats other spellings (Unchanged, Normal, Unset for None) as the same flag. So I make Edit an alias of BindableValueChanged and Delete an alias of Deleted. The other way would be to teach every consumer to also test the new bits, which means touching many call sites.

Freeing bits 36 and 37 should be harmless, but I still need to check that nothing persists these values numerically. I also update the summary comment. A test should go through the wizard's prompt step: change one prompt's model, delete the other, then save. It should assert that the first record reports as changed but not deleted, and that the second carries Deleted.